The DNS and routing host configuration page still sets its section headers' border styles through `EvteTo.CustomControls.HeaderLabel.Style`. The other host configuration pages are moving to a single header label type, `VpxClient.HeaderLabel`. This page's designer code needs to match, or it no longer lines up with the shared control and the client cannot build cleanly. The page also carries using directives it probably does not need. The page should compile against the shared header label and show the same five section headers, with the same captions and line styles as today.

In its designer initialisation, the DNS configuration page sets five headers. `headerLabel1` is "Host Identification", `headerLabel4` is "DNS and Routing", `headerLabel2` is "DNS Servers", `headerLabel5` is "Search Domains" and `headerLabel3` is "Default Gateways". Each gets a `BorderStyle` taken from `EvteTo.CustomControls.HeaderLabel.Style`. Four use `DottedLine`. Only `headerLabel4` uses `Line`. Everything else about these headers comes from the resource manager, apart from the literal captions.

The pages I'm updating alongside this one, the security profile, licence and VM startup/shutdown pages, currently build and style their headers as `VpxClient.HostConfig.HeaderLabel`. I'm switching them to `VpxClient.HeaderLabel`. This page names yet another spelling, `EvteTo.CustomControls.HeaderLabel`. Once every page is meant to use `VpxClient.HeaderLabel`, this page's style assignments point at a different type's nested enum than the one its headers are. That is the mismatch to fix. I need to check the field declarations and the `new` calls for these five headers in this file. If they still name the old type, they have to become `VpxClient.HeaderLabel` too, or the assignments will not compile.

Some of the other files handle name clashes with using aliases, such as `ColumnStyle = EvteTo.CustomControls.ColumnStyle`. I could alias `HeaderLabel` at the top of this file in the same way. I won't, because this is designer-generated code that already writes fully qualified type names. An alias would be overwritten or ignored the next time the form is regenerated. Writing `VpxClient.HeaderLabel.Style.DottedLine` and `.Line` directly matches what the designer will produce, and matches the other pages exactly. The enum member names stay the same. I still need to confirm that `VpxClient.HeaderLabel.Style` defines both `DottedLine` and `Line`.

While I'm in the using block, I'll drop `Vmomi.Core.Types` and `VmomiSupport.OnlineHelp`. They look unused on this page. Bringing whole namespaces into scope is also how the other files ended up with ambiguous simple names. I need to confirm that nothing in the rest of the file depends on a type from either namespace before removing them. The remaining `Vmomi.Core`, `Vmomi.Host`, `VmomiSupport` usings and the `PropertyCollector` alias stay as they are.

There are a few edge cases. The resource keys such as `headerLabel1.Dock` are keyed by field name, not type name, so they should keep resolving. The resx for this form should still get a look in case it records the control's type anywhere. The `Caption` strings stay the same. Other forms that still name `EvteTo.CustomControls.HeaderLabel` or `VpxClient.HostConfig.HeaderLabel` would break the same way, so I should search the project for both spellings rather than assume these pages are the only ones.

For verification, the main check is that the client builds with no reference left to the old header label names. A UI-level test, or at minimum a manual pass, should open the DNS and routing page and confirm all five headers appear with their captions. "DNS and Routing" should show a solid line and the other four a dotted line, which pins down that the `Line`/`DottedLine` mapping survived the switch.